When an XML file is split into smaller parts, a root in a prefixed namespace (for example `<g:gpx xmlns:g='urn:g'>`) is written into each part with no namespace. Each part should keep the source root's exact name and namespace, prefixed or default, so consumers still recognize the documents.

Today the XmlFile constructor gets only the root's local name, because the splitter passes `root.Name.LocalName`. It rebuilds the namespace from the first `xmlns="..."` attribute whose name has no namespace. That works only for a default namespace. A prefixed declaration such as `xmlns:g` lives in the xmlns namespace, so it is never picked up. The part's root then becomes a plain `gpx` with a stray `xmlns:g` attribute. Guessing the namespace from declarations is fragile. The source already knows its full name, so I'll have the splitter pass `root.Name.ToString()`, the `{namespace}local` form, and build the root with `XName.Get(rootName)`. That covers prefixed, default and no-namespace roots alike. The copied declarations keep the prefix used on output.

The splitter call site changes along with the constructor, and I'll update the doc comment. The splitter test should use a prefixed root and assert that every part's root name equals `{urn:g}gpx`, alongside the existing attribute and element checks.